The IqCal partial class in the MXG calibration module does not build cleanly, because the same private static state, such as the external I/Q output flag, is declared in more than one of its source files. The external I/Q output variant also still carries the "Minetia" name when it should be labelled as the Broadcom variant. Its instrument error checks should go through the module's own calibration utilities instead of the shared MXG utility library. Behaviour must stay the same.

Right now this file declares its own private static bool calExternIqOutputFlag, and another IqCal partial file declares the same field. Since all of them are one class, that is a duplicate member, and it probably causes the build failure. I'll drop the declaration here and keep this method's use of the flag relying on one shared declaration. Where that single declaration ends up, and the class attributes that are also moving, still needs a check so that each one is declared exactly once across the partial files.

The method CalIqExternalOutputs_MinetiaMod is really the Broadcom variant, so I'll rename both the method and its region to CalIqExternalOutputs_BroadcomMod. The impairment scaling variant is getting the same rename. I still need to find whatever dispatches to the old name and update it, or the build will break in a new place. Both error checks in this method are meant to go through MxgCalUtils.checkInstErrors, which needs the Agilent.CalTest.Modules.MxgCalibration.Utilities import. I'm keeping that call instead of wrapping MxgUtilities, so every IqCal file uses one helper. The meaning has to stay the same: the call returns true when errors are queued. That means ret starts true only on a clean instrument and is forced to false if errors show up after the IQ_EXT_OUT_ENABLE latch is restored. I need to confirm that MxgCalUtils keeps that polarity.

A test should first check that the module compiles. It should then check that the Broadcom external output cal fails when the error queue is not empty at the start or at the end, and that the renamed method is still reached from the variant selection.